The websites list in the proxy playground has fallen out of step with the WebApi certificate states, which are now Active, Requesting and Expired. The expiry column, its sorting and its colouring should again pick the right certificate and show its date. An active certificate should win over a requesting one, and a requesting one over an expired one.

Right now WebsiteViewModel sorts the entity's certificates by ValidTill, newest first. It then takes the first one in state Valid, falling back to Retry and then Failed. For a valid one it shows the full date and time (yyyy-MM-dd HH:mm); for anything else it shows a short date followed by the state name. Those names no longer match what the API exposes, and the other consumers are not even consistent with each other: the colour converter uses Obtaining and Invalid, and the download check uses Signed. The clean fix is to map every site onto the new names the same way: Valid to Active, Retry to Requesting, Failed to Expired. That keeps the text, the WebsiteCertificateExpireDateComparer ordering and the CertificateToTextColorConverter colour all choosing the same certificate.

Because the state name is printed, the non-active text will now read "Requesting" or "Expired". An Unknown certificate is still skipped by the fallback chain. The same rename has to go into the comparer, the converter and the certificate download check in WebsitesViewModel, which should accept only Active. A few other enum renames there, such as WebsiteKind and ServerServices, probably also need a look. A test should pin that an older active certificate beats a newer requesting one, and that a site with only an expired certificate shows the short date plus "Expired".